Two pieces of test setup are duplicated. The setup that loads a level with the enemy frozen and not firing lives privately in the combat tests, while the level tests repeat the same three lines inline for level 6. The shell-lifetime test also repeats its whole sequence once for the extra-cannon upgrade, and that second run never checks that the shell explosion plays. The setup should be shared by both test classes, and both upgrade levels should be checked the same way.

In CombatTests, the private static helper Calm loads a build index and disables EnemyTankMovement and PlanModule_L0 on the first enemy. LevelTests cannot reach it, so its credits test loads level 6 and disables the same two components by hand. I'll move Calm onto the GameTest base class as a protected static and keep the same default index, 1. LevelTests can then call Calm(6), and CombatTests keeps calling Calm() unchanged. A shared base class fits better than a separate utility class, because Load and Engine already live there.

AShellThatTouchesNothingExplodesAtTheEndOfItsLifetime has two near-identical blocks: one without the upgrade (9.8 s, then 0.3 s) and one with "extracannon" set to 1 (19.8 s, then 0.3 s). Only the first block asserts that the ShellExplosion particle system is playing. I'll turn it into a loop over (upgrade, lifetime) pairs of (0, 10) and (1, 20). Each pass runs lifetime minus 0.2 s, asserts a single shell, runs 0.3 s more, then asserts that no shells remain and the explosion is playing. The timings match the old ones exactly. The base case now sets "extracannon" to 0 explicitly rather than relying on the prior value, which makes the test independent of earlier state. PlayerPrefs has to be set before Calm, because the upgrade is probably read when the level loads. Each Calm call reloads the scene, so the second pass probably finds that pass's own ShellExplosion rather than one left over from the first.